In TitleNameRotate's Update, the local vector that holds the device's accelerometer reading is named `fv`, which tells a reader nothing about what it stores. Please give it a descriptive name so the tilt-driven rotation logic is easier to follow. Behavior must stay exactly the same.

Update builds a Vector3 from Input.acceleration. The x component gets the negated acceleration y, and z gets acceleration x. If its squared magnitude exceeds 1 it is normalized. Then, when forMobile is true, the transform is rotated around its own position about Vector3.up by z times 5 degrees. The variable is called `fv`, and it is unclear what that stands for. The comments already describe it as tilt, so I'm renaming it to `tilt` to match both the comments and what the value is.

The rename is limited to this local inside Update, so nothing else in the project can depend on it and no other file needs changing. I'm leaving everything else alone. That includes the two branches for negative and positive z, which do the same thing, the x component that only feeds the magnitude check, and the zero case that skips rotation. Merging or trimming those would change the scope of this edit. A behavioral test should show the same rotation per frame for a given acceleration. That means z times 5 after normalization, and no rotation when forMobile is false or z is zero.